The Pro features are being regrouped, and this page still refers to the old ones. The leftover-residue fix and the Component Store cleanup are filed under the "safe uninstall" feature, although they are really system repair tools. The page also refers to the old name for a deletion that is scheduled for reboot. Both tools should be unlocked by the system-repair feature. Large-file deletion should still count a reboot-pending delete as a success.

Today `ResidueFix_Click` and `DismClean_Click` both call `Pro.Require(ProFeature.SafeUninstall, …)`. That label never fit. Residue cleanup and a DISM `/StartComponentCleanup` are repair work, not uninstalling. The `ProFeature` set is being reshaped into fewer, broader entries: `SmartCare`, `DeepJunk`, `StoreApps`, `AutoClean`, `DeepScan` and `SystemRepair`. The home page's locked-tile mapping already sends "residue" to `SystemRepair`, so this page should gate both handlers on `SystemRepair` as well. That way, a grant from either entry point unlocks the same thing. Keeping `SafeUninstall` as an alias would only keep the old, confusing label alive, so I am changing the call sites rather than aliasing.

The large-file delete loop compares against `DeleteOutcome.ScheduledReboot`. The outcome name is changing to `PendingReboot`, which is probably in `FileDeleter`; that needs a check. The meaning stays the same: a deletion deferred to reboot counts as done, the row leaves `_large`, and it does not add to `failed`. The order in the residue handler also stays the same. The Pro check comes first, then an empty selection returns silently. A test should pin down two things. First, without Pro, either button opens the upgrade prompt and nothing is collected or run. Second, a `PendingReboot` result removes the row and is not counted as a failure. `ProWindow` shows `Pro.Title(_feature)`, so `SystemRepair` probably needs a title there.